The extension methods on SqlParameter arrays for reading return values and output parameters (GetReturnBool, GetReturnInt, GetReturnString, GetErrorInfo, GetStringParam, GetInt32Param, GetParam) have parameter names that say nothing: the array is called def, last, param, item, config or v, and the parameter name argument is called result, map, selection, b or attr. The names also differ from one method to the next. IntelliSense hints and named arguments are confusing as a result. Each method should use the same clear names for the array, the parameter name and the default value. Defaults and behaviour must stay exactly as they are.

Every method in this extension class takes a SqlParameter array as the extended receiver and a string that names the parameter to read. Some also take a fallback value. Right now the receiver, that string and the fallback get meaningless names that vary from method to method (def, last, param, item, config, v; result, map, selection, b, attr; consumer, max_state). A caller reading the signature can't tell that the string is a parameter name or that the third argument is a default. I'll make them consistent: paras for the array, paramName for the name, and defaultValue for the fallback. The MySQL counterpart class is getting the same names in parallel, so both providers will present an identical surface.

This is a rename only. The default values stay exactly as they are: SqlParameterFactory.ReturnValueParam for the return getters, SqlParameterFactory.ErrorInfo for GetErrorInfo, the empty string for GetStringParam, and -1 for GetInt32Param. The NoInlining attributes and the bodies don't change either. None of the bodies reads its arguments; they just return a fixed value. So runtime behaviour can't shift, and positional calls are unaffected.

C# does bind named arguments to parameter names, though. Any caller that wrote something like result: or selection: will stop compiling. The same goes for a static-style call that names the receiver. I still need to search the solution for named-argument uses of these methods and update them, and I'll probably also check for reflection that looks up parameter names. Explicit paramName and defaultValue are the natural choice over keeping one of the old names, because they match the idiom already used elsewhere in the project, such as the defaultValue on GetInt32Field. A test should confirm through reflection that each method's parameters are named paras, paramName and, where present, defaultValue. It should also check that the default values are unchanged, and that a call using the new named arguments compiles and returns the same result as a positional call.